The shared flag in wpobstacle that controls whether car tyres rotate is named tyrestop. It is true exactly when the tyres should spin, so the name says the opposite of what it means and misleads anyone reading tyrerotate or the tests. It should be renamed to match its meaning.

Right now wpobstacle has a public static bool, tyrestop. Start sets it false, and the waypoint logic sets it true when targetwaypoint is 1 and false otherwise. tyrerotate reads it and rotates each tyre by 150 degrees per second around z while it is true. So true means spinning, and the name has it backwards. I considered flipping the value so the old name would fit, but that means negating every write and read, and it risks breaking the behaviour. A straight rename to tyrespin changes no logic.

Because the field is public and static, every reference has to change together: the tyrerotate check, the LevelJobs test assertion, and the comment in Scenes about the cars sharing the flag. I should probably search the project for other uses too. The existing test already pins the behaviour down. After the car starts, the flag must be true and the tyre's z angle must have changed.